The mission loading code is cluttered with explicit casts that look redundant: building the planet list converts each ID to PlanetId, and loading squad character state converts suit IDs to CharacterId. The aim is to drop this noise without changing which planets or characters load.

When the planet list is built, each entry from season.PlanetIds, or from the defaultPlanets string-array setting, is cast to PlanetId before going into allPlanets. In story mode, each characterSuitId in profile.Squad is cast to TaltaDor.DataModel.CharacterId to index profile.CharactersReadOnly. The explicit casts suggest these types need manual conversion. The string-array setting yields strings, so dropping that cast relies on an implicit conversion from string to PlanetId. I expect one exists, and the compiler will confirm it. The squad lookup likewise depends on the suit ID converting implicitly, or already matching the dictionary key type. I'll confirm that before relying on it.

This is the same cleanup as in the GUI skin field, the XP label format, and the particle emitter duration, so I'm keeping it purely mechanical, with no behaviour change. A test should check that the same planets reach allPlanets for both the season path and the default-settings path, and that every squad member still resolves in CharactersReadOnly.